The rubber-band previews in the SelectRect handling, both the polygon or circle shown while a new shape is dragged and the stretch outline drawn while a selection is moved, have to keep working now that the polygon preview routine takes one more trailing argument. These previews have no item properties to pass, so they should draw exactly as before.

At two places under SelectRect the code calls prgGlobals.oModSxd2(avIndex).MakeShowPolygon with ten arguments. The first runs when bCircleRect is not 1 and shows the shape being drawn from FirstX, FirstY to newx, newy, with secndxL and numberVrt. The second runs when StretchOn = 1 and shows the moved selection rectangle offset by x1dist and y1dist. MakeShowPolygon probably now takes an eleventh parameter, most likely the properties array that mFillPolygon receives as sProperties. In cModSxd2 the call to mFillPolygon already passes Nothing where it used to leave an argument empty, so passing Nothing here follows the same pattern.

These are temporary outlines, not stored items, so they have no properties. I will pass Nothing rather than build an empty array or add an overload, which keeps the calls short and the intent clear. I still need to check that MakeShowPolygon and mFillPolygon treat Nothing as "no properties" and never index it. I should also search the rest of the project for other MakeShowPolygon callers. A test should show that the drag preview and the stretch outline look the same as before, for both filled and outline shapes.